A peak whose spike totals mark it as soiled should not then be split into shoulders. Today that only holds when debug output is on. Without debug, a soiled peak still goes through the shoulder or merge search and can be split. The result should be the same with or without debugging.

The code sets the peak's soiled state when spike_lt + spike_rt is over 1 and exceeds the larger of 6 * sd and half / 5.0. It then writes debug output and returns, but the return sits inside the gotdebug branch. So without debug output, execution falls through to the peakseam check and the shoulder search. The existing comment even says so. The fix is to move the return out of the debug branch so that it follows the soiled handling no matter what. I'll also reword the comment to say a soiled peak is not split. I won't touch the later "more than 16 merges" block. There the cleaving already sits in the else, so it behaves the same either way.

The same early return seems to live in a second copy of this routine. It needs the same move and comment fix so both stay consistent. A test should build a broad peak with a shoulder and two one-point dips, with debug off. It should then assert that the first peak is soiled with merged 0, that its latestloc stays at the unsplit bound, and that only one peak is kept.